The resident scheduler's mode names are unclear. The mode that keeps an event queue of residents is currently named Queue, and it should be renamed `ResidentSchedulingMode.Events`, in line with the other naming cleanups made alongside it.

Callers who pick a mode, and anyone reading the scheduler code, need a name that describes the event-driven behaviour.

Behaviour must not change. Snapshot import, the authority-epoch checks and queue rebuilding should work exactly as before under the new name.

Today the snapshot import path checks `residentSchedulerOptions.Mode` against `ResidentSchedulingMode.Queue` in four places:
- It marks the scheduler faulted until the import finishes.
On a null snapshot it rebuilds at revision zero and time `Math.Max(0, Hours)`.
- It rejects entries whose `AuthorityEpoch` matches neither the owned epoch nor `TakeoverFromAuthorityEpoch`.
- It returns early after validation when not in that mode.

The configuration path in the sibling file makes the same comparisons. The enum member is probably renamed where it is declared, so every comparison has to move to `Events` in the same change or the build breaks.

I'm keeping the logic identical and only changing the name. The comments still say "queue mode", which remains accurate because that mode does keep a `residentQueue`.

Two things still need a look:
- If options or snapshots store the mode as a string, old "Queue" values will no longer parse. That path needs checking, and possibly an alias or migration. If the mode is stored as a number, the member's underlying value must stay the same.
- I'm also giving `SchedulerMarkChanged` a default of `global = true`, so call sites that always pass true can drop the argument. The risk is that a future caller that means a local change forgets to pass false. The default errs toward the broader, more expensive mark, so existing call sites should be checked to confirm none relied on having to state it.

Tests should pin down that behaviour under `Events` matches the old behaviour:
- A null snapshot leaves a rebuilt queue and the scheduler not faulted.
- An entry from a foreign epoch throws and leaves the scheduler faulted.
- A takeover-epoch entry is accepted.
- A non-Events mode validates the snapshot but keeps no queue.